The progress checks in the later overwrite passes of FileProcessor still call the DeltaSink rounding helper under a different member name than the rest of the class now uses. Both sides should call the helper by the same name, so the class builds against the current helper. Progress should still be reported at exactly the same positions and values as before.

In these passes, each buffer index j is compared against a rounded threshold: the length from ToolbarHolder.Invoke(_sourceFile), divided by a table double times the pass number i, times prct, then passed through DeltaSink.Run. When CInt(j) equals that value, prct grows by a table increment through CByte, and the handler is told through ProgressNotifier.Invoke. Per the existing comment, going past 255 throws an OverflowException and ends the run through the Catch. The other part of FileProcessor already computes the same formula through DeltaSink.Execute, alongside ToolbarHolder.Invoke, Pacer.Run and ProgressNotifier.Invoke. This part still uses Run, so the two halves of the partial class disagree. The Run call probably no longer resolves.

I'll switch both threshold calls to DeltaSink.Execute rather than add a Run alias that forwards to it. One name is easier to keep in line. The one thing to check is that Execute rounds the same way the old call did. Otherwise thresholds move and progress steps fire at other positions or never fire. I also need to search for any other DeltaSink.Run callers. A test should pin the sequence of progress values reported for a known file length in each pass, including the overflow that ends the run.